The preheat coil translation still switches on the old `Electric` and `Gas` names of `AS_DirectHeatTypes`. As the project's enums are cleaned up, these cases should use the standard `DHT_`-prefixed members. Electric and natural-gas preheat coils must still produce the correct EnergyPlus coils.

Right now the switch on `airSystem.PreheatCoil.DirectHeatType` handles two groups. `AS_DirectHeatTypes.Electric` builds a `CoilHeatingElectric`, with its nominal capacity taken from the design preheat total load and converted from BTU/hr to W. `Gas`, `LPG` and `DHT_PROPANE` all fall through to a natural gas coil. The enums are being cleaned up: placeholder members such as `Option2` and `DesignPower` are going away from `AS_PerformanceTypes`. The auxiliary heating mapping is also moving to `DHT_ELEC_RESIST` and `DHT_NAT_GAS`. This switch should use the same members. `Electric` and `Gas` are probably going away too, and keeping them as aliases would leave two names for one concept that can drift apart.

I only rename the two case labels; the coil construction and sizing stay as they are. `LPG` and `FuelFired` still lack the prefix, and I leave them alone. I still need to check whether `Electric` and `DHT_ELEC_RESIST` (and `Gas` and `DHT_NAT_GAS`) share numeric values. If they don't, stored projects could map to different cases. A test should confirm that `DHT_ELEC_RESIST` yields an electric coil with the converted capacity, and that `DHT_NAT_GAS`, `LPG` and `DHT_PROPANE` each yield the gas coil.